The politic-mode state handlers switch on bare numbers (-3, -2, -1) for the enter, per-frame and exit signals. Readers must already know what each number means, and it is easy to mix them up. These cases should read as named Enter, Execute and Exit signals.

Each state method in the politic FSM classes, including `menu` in the starter-menu state, takes an int signal and switches on -3, -2 and -1. From the bodies it is clear that -3 is entry (it locks the operator and opens the window), -2 runs every update (it polls `isQuit_` and calls `changeMode`), and -1 is exit (it fades back and unlocks). Nothing in the code says this, so readers have to work it out. At least one comment still refers to "the -2 branch". I plan to use the named `FSMBase.Signal.Enter`, `Execute` and `Exit` values as the case labels. I still need to check that these are const ints, since C# case labels must be constants.

This is a renaming only, so the values and the behaviour must stay the same. I am applying it to every politic FSM state at the same time, including MailBox, Mission, Login and PlayerLevelup, so that no case label keeps the raw numbers. A test only needs to confirm that each handler still reaches the same branch for every signal, and that enter, execute and exit still fire in that order.